When the result screen's mission animations are skipped so they all finish at once, the pending step-by-step sequence still fires afterwards. It advances the list and replays or re-triggers items. Skipping should end the sequence cleanly, with no stray mission animations after the skip.

Right now AllFinshMissionAnimation walks m_MissionListItem and starts every item that hasn't been reached yet, plus any earlier item that isn't playing, so everything completes together. It never changes m_RunMode, though. NextMissionAnimation is a coroutine that waits m_IntervalMission seconds, then increments m_NowListNumber and goes on to the next item or ends the sequence. If a skip happens during that wait, the coroutine wakes up as if nothing had happened and steps the list again on top of the forced finish.

I'll have the skip path switch m_RunMode from MISSON to FINISH, and only when it is currently MISSON, so other modes stay untouched. After the wait, the coroutine will bail out if the mode is FINISH. I could track and stop the coroutine instead, but checking a mode flag that already exists is simpler and needs no new state. A test should skip mid-interval and confirm that m_NowListNumber doesn't advance and that no item is started again afterwards.